Several popup panels each carry their own private copy of the same child-lookup helper, and some of them also repeat the "find a child by name, then get its CustomButton" pattern inline. The panels should share one lookup and one button accessor from their common base, with each panel's behaviour unchanged. This cuts duplicated boilerplate and keeps every popup doing the lookup the same way.

Right now GameSceneChallengeContinuePanel defines a private Find that wraps YHUtils.FindGameObjectByNameInAllChildren on its own gameObject. Each button access then chains GetComponent<CustomButton>(): in Show to hook onClick for ContinueBtn and BackBtn, and in the click handlers to call setEnable(false). GameSceneChallengeResultPanel and FinishLayer have the same private Find. GameSetting and DieLayer each have a private Button helper doing the same lookup plus GetComponent. All of these derive from PopupPanel, so I'll put a protected Find and a protected Button in PopupPanel and delete the per-class copies. The alternative is a static helper in YHUtils, but that would still make every call pass gameObject. Keeping the helpers on the instance lets the existing call sites stay as they read today.

Show is a static factory that calls through the panel instance, and a protected member is reachable from a static method of the derived class through a derived-type reference, so panel.Button compiles. Other panels may still declare a private Find or Button. Those would hide the base member and produce compiler warnings, so I should search for any left. A missing child still throws on .GetComponent, the same as before. Tests should confirm that ContinueBtn and BackBtn still get their click handlers and still become disabled when pressed.